The speaker and the buzzer each carry their own copy of the same audio-player handling: creating a player at the simulation's sample rate, replacing it when the time step changes, emitting a sample every step, and stopping it on reset and delete. The copies have already drifted apart in wording and structure. I want that behaviour to live in one place, so the two elements differ only in the value they play, and any fix to playback applies to both.

Today SpeakerElm overrides startIteration to round 1 / SimTimeStep into a sample rate. It replaces its player when none exists or the rate differs, but only if Circuit.NewAudioPlayer is set. It then emits getVoltageDiff() divided by VoltageRange, falling back to 5 when the range is not positive. It also overrides MinSimBandwidth, NeedsAudioSimBandwidth, reset and delete, and has a KillPlayer helper. BuzzerElm does the same with nested ifs, and only its sample differs: the voltage is muted below 2 V and otherwise multiplied by sin(_omega * SimTime). I'm pulling everything except the sample into an abstract ResistorElm subclass with a protected abstract Sample(). Both elements already derive from ResistorElm and rely only on virtual overrides, so a shared base fits better than a helper object that each would still have to wire into startIteration, reset and delete. The base needs a protected constructor that forwards the tokenizer arguments.

The behaviour must hold exactly. With no factory, no new player is made. An existing player whose rate no longer matches stays in use, as both versions do now. Sample() is called only when a player exists, which matches the old code, since the voltage was read only inside the player check. Tests should pin several things: the speaker's value is diff/range, with 5 used when the range is zero or negative. The buzzer gives 0 below 2 V. A rate change makes a new player and stops the old one. reset and delete stop the player. With no factory, nothing plays.